When the query that loads the dossier codes fails, because the command cannot run or a row cannot be read, the OLE DB connection opened for it stays open. Each failed load leaves a connection behind, and the next read retries and leaks another. The connection should always be closed after a load attempt, whether it succeeds or fails. Loading behaviour should otherwise stay as it is.

Right now the loader opens olecomm from TheNewConnection(), runs "SELECT Code FROM SOCIETE WHERE (TypePlan = 4) ORDER BY Code", and grows dossierlist one row at a time with Array.Resize. It closes the reader and then the connection only on the normal path. If ExecuteReader throws, or reader.GetString(0) throws on a row, the exception skips both Close calls and the connection is left open. The comment after the block says a throwing query leaves the loaded flag false so the next read retries. That means a repeated failure leaks one connection per attempt, which can probably exhaust the pool.

I'll wrap everything after olecomm.Open() in try/finally and call olecomm.Close() in the finally, so the exception still reaches the caller. I could rewrite this with using blocks for the command, reader and connection. A minimal try/finally keeps the file's existing style and leaves the array growth, the null-when-empty result and the retry flag exactly as they are. The reader is still closed only on success. Closing the connection should release it, so that is acceptable, but it is worth a look. Open() stays outside the try, because if it fails there is nothing open to close. A test should force the query to throw and then check that the connection ends up closed and the flag stays false. A second test should confirm that a successful load still returns the codes in order, and null when there are no rows.